The loop test for the intro, delayed and async loaders hard-codes build index 4 as the Delayed scene's target. If the registered scene order or the active scene's index changes, the hand-off goes to the wrong place. The target should instead follow on from the current scene.

In IntroDelayedAndAsyncLoadersHandTheSceneOn, the Delayed scene factory sets LoadSceneDelayed's private "buildIndex" through Set to a literal 4. That number only lines up if the test's scene registry puts the next step at exactly that index. The fake SceneManager probably assigns indices in some registration order, which makes the constant brittle and hides the intent, which is to advance to the next scene. I want to use SceneManager.GetActiveScene().buildIndex + 1 instead. The factory runs when Delayed is loaded, so the active scene at that moment should be Delayed itself. That timing needs a check against the test SceneManager: if the factory runs before the active scene switches, +1 would point one step too early.

Nothing else in the file has to change, and the Intro and Loading registrations stay the same. The test should still pin that Delayed hands off to the next scene in order and that the chain reaches the loading and async steps.